Modal dialogs opened from list editors and menus are created and shown but never disposed. Each edit, permission change or settings view leaves a form's window handles and resources to the finalizer. Every dialog should be released as soon as it closes, whether the user confirms or cancels.

The edit handler in this list box control builds a NewStringDialog from the selected item and sets Title and Prompt from DialogTitle and DialogPrompt. It calls ShowDialog and returns early on anything but OK. On OK it writes nsdialog.Input back into m_InnerListBox at SelectedIndex. A form shown with ShowDialog is hidden when it closes, not disposed, so the dialog lingers after either path. I'll wrap its creation in a using block and keep the whole body inside it, because the Input read has to happen before disposal. The early return on cancel still disposes through the using. A try/finally would do the same job with more noise.

The same pattern shows up in other places: the permission and attribute dialogs, the FTP settings and folder browser, the account settings form, the view options page and the about box. Each one gets the same treatment, with any needed values copied out before the block ends. A test should check that an edit confirmed with OK still replaces the selected entry and that a cancel leaves it unchanged.